On the invoice form, editing grid cells repeatedly makes keystrokes behave strangely. Each time a cell enters edit mode, another key filter gets stacked on the reused editing control. Characters can then be checked twice, or the filter from an earlier column still applies in a different column. Separately, the pick-list dialogs for "Delivery At" and "Colour" are never released after they close. Each cell should apply only its own column's key filter, and the list windows should not pile up as unreleased resources.

In the EditingControlShowing handler, for the rate column (34), the last row, or rows whose column 10 value is not "I", the code attaches a KeyPress handler to e.Control. AllowAll goes on column 3, and the branch for 34 adds another handler. The DataGridView reuses one editing control per cell type, so every new edit adds another delegate and nothing takes the old ones off. The existing comment even admits this. So a text box that was used on column 34 keeps that filter when column 3 is edited later, and handlers build up over time.

The fix is to detach both AllowAll and CheckKeyDigitForInvoice from e.Control at the top, before the condition, and then attach only the one for the current column. Putting the detach ahead of the if matters: a row marked "I" in a non-rate column would otherwise keep a filter left over from an earlier edit. Removing a delegate that was never added does nothing, so detaching without a check is fine. I'll rewrite the comment to describe the new behaviour. A test should edit columns 34 and 3 in turn and confirm that one key press runs exactly one filter.

For the pick lists, ObjfrmList is shown with ShowDialog. A modal form is not disposed when it closes, so I'll call Dispose right after reading SelItem. SelItem is read before disposal, so the selected value is kept. A null SelItem still lands in the catch as it does today.